The login scene hard-codes the gate port (91) in two places and the build number (2090) in two places: once for app context initialisation and once in the version string of the diagnostic report. When the port or version changes, every copy has to be found and edited by hand, and a missed one quietly sends the wrong value. These values should come from one shared definition that the rest of the game can also use. The misspelled agreement handler names should also be corrected so they are easier to find and read.

Right now the login scene builds its connection settings inline. Both `Awake` and the later method that applies the debug server config start from host "gate.example" and port 91. The debug observer may then override the host. `AppContext.Initialize` receives a literal 2090 as the version. The diagnostic data dictionary also embeds 2090 in its "version" entry, next to the "v2.0.9" display text. So the port and the build number each appear twice in this one file, and probably elsewhere in the project too. That duplication is the real problem: one bump that misses a copy makes the client report one version while initialising with another, or connect to a different port depending on which code path runs.

I'll route the port and the numeric version through a shared constants holder, `GameConstants.GATE_PORT` and `GameConstants.VERSION`. These are constants, not per-scene fields or inspector values, because the numbers are compile-time facts about the build and the gate, and other scenes likely need the same numbers. I'm leaving the host string and the "v2.0.9" display text inline for now. The display label could also come from the constant, but keeping this step narrow lowers the risk. I'll make sure the string concatenation still produces "v2.0.9(2090)" when `VERSION` is an int, and that `Initialize` still gets the type it expects. The constants class has to exist, with the same values 91 and 2090, and any other files that repeat these literals should be switched over as well. That is outside this file and still needs a check.

I'm also renaming `OnAgeenmentChanged` and `OnAgreenmentTextClick` to `OnAgreementChanged` and `OnAgreementTextClick`. They are private and only wired up in the listener registration here, so I just need to update the `AddListener` calls. The serialized fields `Agreenment` and `AgreenmentText` keep their misspelled names. Renaming them would break the scene or prefab bindings unless `FormerlySerializedAs` is added, so that is a separate change.

Behaviour should stay exactly the same. A test, or a quick manual check, should confirm that with debug off the client connects to gate port 91, initialises with version 2090, and reports "v2.0.9(2090)" in diagnostics. It should also confirm that toggling the agreement still enables and disables both login buttons, and that tapping the agreement text opens the help window.